Renaming a printer sometimes makes the renamed printer the system default, even though it never was. This happens when the old name appears inside the current default's name, for example renaming "bon" while "bon2" is the default. The default should only follow the printer that actually held it.

The rename action asks `/usr/bin/lpstat -d` whether the old printer was the default. It sets `wasDefault` by checking whether the old name appears anywhere in the output. Take "bon" being renamed while "bon2" is the default. The check says yes, so the new "bon3" is probably made default afterwards. That takes the default away from "bon2". Because the output is not forced to LC_ALL=C, the words around the name change with the locale. So I cannot match a fixed English prefix.

In every language, the default's name comes after the last ": " on the trimmed output. I will take that tail and compare it to `request.OldName` for an exact, ordinal match. If no ": " is found, for example when there is no default, the result is false. That seems better than forcing the locale through `RunProgAsync`, which I would have to check first. A test should add "bon" and "bon2", make "bon2" the default, and rename "bon" to "bon3". It should then assert that "bon3" is not the default and "bon2" still is.